Three problems need fixing. First, while the phone is roaming, the confirmation prompt before a manual refresh or a currency search works backwards. Answering Yes cancels the network call, and answering No lets it go ahead. Only Yes should continue; No or Cancel should stop. Second, adding the first entry should start the periodic list refresh, once a minute. Third, the main form should stop its refresh timer when it is disposed, even if it has no designer components, so tests no longer have to kill it themselves. Searching and adding should also keep working under a culture that uses a comma as the decimal separator.

In `mtmUpdate_Click`, when `SystemState.PhoneRoaming` is set and `items.GetUseWhileRoaming()` is false, the handler shows a Yes/No/Cancel `SenseMessageBox`. It returns unless the answer is `DialogResult.No`. The search in `SearchForm` has the same check, and its comment even documents the inverted rule ("only a No answer lets the search go on"). A user who taps Yes to "go ahead while roaming" gets nothing, and one who taps No pays for data. The fix in both places is to compare against `DialogResult.Yes`. That way No and Cancel both end the action, which matches what the prompt is asking. I'll update the comment in `SearchForm` so it states the corrected rule.

The timer problem has two parts. `MainForm.Dispose` only disposes `tmrStocksListener` inside `if(disposing && components != null)`. When there are no components, the `System.Threading.Timer` survives the form and keeps firing into a dead window. The test helper `Ui.Start` works around this by hooking `Disposed` and disposing the timer through reflection. That is the wrong owner. I'll make `Dispose` check `components` on its own and always dispose the timer when `disposing` is true. Then I can drop the workaround from `Ui.Start`, which keeps its remaining steps (show, pump until visible, let the first check reach the form).

The add path ends with `DataFileStore.Save(items)` and `ShowWaitPicture(items.Count == 0)`. After that, I'll call `tmrStocksListener.Change(0, 60000)` so that adding an entry kicks off a check at once and then one every 60 seconds. I'm not certain where else the timer's schedule gets set. It probably starts with a schedule that doesn't refresh an empty list, and that still needs a look. Calling `Change` on every add rather than only on the first is harmless, because it just resets the schedule.

For the tests, I'll extend `SearchListsTheMatchesAndTheTappedOneIsAddedAndSaved`. After the first entry is added, the timer's period should be 60000. On Mono the period lives in a private `period_ms` field, which is why the test reads it through `Ui.Get`. It's an implementation detail, but it's the only observable handle on the timer. I'll also run that test under "es-ES", which reads the service's dot as a grouping separator. If fee parsing depended on the current culture, -0.15 would come back wrong. Whether the parsing code already uses an invariant format still needs checking. I'll restore the thread culture in a `finally` so other tests aren't affected.

A new test, `WhileRoamingRefreshAndSearchGoOnOnlyWhenTheUserSaysYes`, seeds a USD entry at -5 and sets `PhoneRoaming`. It answers No to the refresh, pumps for about a second, and checks that the stored fee is still -5. Then it answers Yes and pumps until the stored fee becomes 0.45. Finally it opens the search, answers Yes, searches "pe", expects two results, and cancels. `PhoneRoaming` is reset in a `finally`.

One edge case: this test depends on `items.GetUseWhileRoaming()` being false for freshly seeded data; otherwise the prompt never appears. The search side also skips the prompt when `GetSipVisible()` is true. The test has to run with the soft keyboard hidden, or the queued Yes answer will go unused.